The piece classes fail to build, or are at least fragile, on compilers older than C# 7.2. They mix named arguments with a trailing positional one when building a Vector3. The prefab parameter name pP is also cryptic. Make them compile cleanly and read clearly.

In PiezaTexture, setPosiPosj builds the position as a Vector3 with x and y named and the z value of 10 passed positionally after them. A positional argument after named ones is only accepted from C# 7.2, and only when each name matches its position. Unity's older toolchains probably reject it. I could name z as well, but passing all three positionally is the plainest form. It leaves the result the same: x from pi, y from pj, z at 10.

While I'm in the constructor, I'll rename pP to prefabPieza so the argument to Object.Instantiate says what it is. It's a constructor parameter, so callers passing it by position are unaffected. Any that pass it by name would need a look. Pieza has the same pattern with z at 0 and needs the same fix. A check worth keeping is that a placed piece ends up at (pi, pj, 10).